The quiz form asks four questions, but all the answer radio buttons sit in one shared group. Choosing an answer to one question clears the answer already picked for another, so a user cannot keep answers to all four at once. Each question's options should form their own group, so that choosing an answer in one question leaves the others alone. The tests for the quiz need to keep working after this regrouping. They also need to prove that a checked answer in each question stays checked while the other questions are answered.

Today every RadioButton is a direct child of Form1. WinForms treats all radio buttons in one container as a single mutually exclusive group, so checking radioButton5 unchecks correct_1_radio. The designer side of this work wraps each question's options in its own Panel (panel1 to panel4), with the buttons repositioned relative to their panel. This test file then breaks, because it reaches controls through form.Controls[name], which only looks at direct children. For a button inside a panel that indexer probably returns null, and setting Checked through the cast reference then fails.

I'll add a small lookup that uses Controls.Find with recursive search and takes the first match. I'll route Check and the colour assertions through it. The check buttons stay on the form itself, so the form.Controls[checkButton] lookup can stay as it is. If a name is missing, the lookup throws on an empty result rather than returning null. That failure is clear enough for a test. The colour test needs more thought. It currently collects form.Controls.OfType<RadioButton>(). Once the buttons move into panels, that sequence would be empty, and the "nothing selected changes no colour" test would pass without checking anything. So the helper has to gather radio buttons from each Panel on the form instead of from the form itself. A single-level walk over panels matches the new layout; a fully recursive walk isn't needed yet.

The regression itself deserves its own test. It should check one option in each of the four questions: correct_1_radio, radioButton5, radioButton8 and correct_4_radio. After that, every one of them must still be checked. Against the old single-group layout, only the last one would remain checked, so this test fails there and passes once the panels exist. I still need to confirm that radioButton8 really sits in the third question's panel. The mapping of the other files' radio buttons to panels should be checked too.